Building the magazine pages from page 10 onward can crash when the product list holds a null entry. The SKU lookups on those pages read SKU straight off each element, so a single null item stops page generation. The earlier pages already guard against this and do not crash. The later pages should behave the same way: a null entry in the product list should simply be ignored, and the page should still be built. A product that cannot be found should be treated as missing, as it already is, and should not fail the whole magazine.

Right now the page-building methods for pages 10 through 13 look up each product with products.FirstOrDefault(w => w.SKU == "..."). The predicate dereferences w, so if the list contains a null element before the matching SKU, the lambda throws a NullReferenceException. A comment in the page 10 method already points out the mismatch: these lookups skip the null-element filter that the earlier pages use. The cause is plain. The list can carry nulls, probably from deserialization or a partial fetch, and these later lookups were never given the same protection.

The simplest consistent fix is to put the same filter on every lookup here: products.Where(w => w != null).FirstOrDefault(...). I could use a null-conditional in the predicate (w?.SKU == ...) or filter the list once at the top of each method. Matching the form the earlier pages already use keeps the file uniform and easy to scan, so I'll go with that. It covers every lookup on page 10 (71011, 28503, 71060), page 11 (30560, 30570, 30565), page 12 (26136, 26130, 26138, 26137) and the 26070 lookup on page 13. The stale comment on page 10 that describes the missing filter no longer holds, so I'll drop it. The rest of page 13 and any later pages still need a look for the same bare pattern.

Edge cases: if the list itself is null, the call still throws, same as before. This change only handles null elements. If no element matches, FirstOrDefault returns null exactly as it does today. So whatever the templates do with a missing product, they were already handling that case, and the behavior for absent SKUs stays the same. If an element is non-null but its SKU is null, the comparison just yields false, which is fine.

A test should build each of these pages from a product list that has a null entry placed before the matching SKUs. It should check that no exception is thrown and that the right products land in the template slots. A second case with the SKUs missing entirely should show the same outcome as today, with the product slots null. I'll also scan the other page methods for any bare FirstOrDefault on products that I haven't covered.